The scene-name field that holds "Level" is called nameLevel_SelectLevel in the end-of-level UI and the other scene-loading scripts. That name suggests the level-select screen, so Restart and Skip look as if they go to the wrong scene. The name should say which scene it loads.

In END_UI, the field nameLevel_SelectLevel holds "Level", and nameLevel_SelectLevels holds "SelectLevels". Restart always loads the "Level" scene. Skip loads "Level" when setings.NextLevel() returns true and otherwise goes to "SelectLevels". The two field names differ by one trailing "s" but point at different scenes, so a reader can easily think Restart goes back to level selection. I'm renaming the field to nameLevel_Level so it matches the scene it names. I'm not changing the string value, because that would break the scene lookup.

The same misleading field appears in COMPLETE_UI, Pause and SelectLevel_Buttons, so I'm renaming it in all of them for consistency. In Pause I'm also tidying a local image variable name in UpdSound, and in SelectLevel the instantiated-button variable names. The fields are private, so the rename stays within each class. Behaviour shouldn't change. A quick check should confirm that Restart reloads "Level" and that Skip still falls back to "SelectLevels" when NextLevel() returns false.